On the stage select screen, the constant that sets the width of one difficulty star is named START_WIDTH. That reads like a "start" value, not the star's width, and it misleads anyone reading the star layout and sprite code. The name should say what the value is. Rendering must stay exactly the same. This is part of a wider pass over misleading names in the codebase.

START_WIDTH is a static readonly int of 30 that sets the width of one cell in the select_diff_star texture. It is used four times. At load time it gives the width of m_stageStar.Rect, and the star's origin is then centred from that Rect. In the draw loop over nine stars it spaces each star horizontally from m_starBasePos. When (i + 1) <= difficult, it also moves the source rectangle's X to the second, filled cell. Every use is about the star, so "START" is almost certainly a typo for "STAR". It does not refer to any start position.

I'll rename it to STAR_WIDTH at the declaration and at all four uses, leaving the value and the logic as they are. I won't swap the constant for m_stageStar.Rect.Width. The texture holds two cells side by side, so the constant is what defines a cell, and the Rect is itself built from it. Because this is a private static field, the rename probably touches no other file, but I'll still search the project for START_WIDTH. No new test is needed. It should compile, and the nine stars should keep the same spacing and the same filled/empty split for each difficulty.